The main form's code is hard to read and carries leftover clutter. The tab-drawing handler uses a misspelled font variable and an oddly capitalised brush. The port search builds an unused serial port object, a device list it never reads, and an always-empty list whose presence makes the selected-index logic look fragile. The read routine uses vague names. One grid cell is addressed by a bare number. I want this tidied so the code says what it does, with the unused port-device helper dropped, and with no change to what the user sees or how the radio is talked to.

The tab-drawing handler creates a Calibri 9pt font called nomalFont and a black brush called TextBrush. It draws every label in both language branches with them and disposes them at the end. The misspelling and the PascalCase local are only noise, but they appear in every DrawString call, so I'll rename them to normalFont and textBrush throughout, including the Dispose calls. The try/catch shape that decides whether the write-code and APN tabs get reattached stays exactly as it is. So do the label strings and the rule that tabs 1 and 2 are looked up outside the try.

SearchPort is the part with real dead weight. It constructs a MySerialPort that is never used. It calls PortClass.GetPORTSDevices into a list nobody reads. It also creates listPortDeviceInfo, which is never filled but is still added to comboBox_Com before the real names. The existing comment admits that SelectedIndex = ArryPort.Length-1 is right only because that list contributes nothing. Deleting the empty list removes the trap, so the index is plainly the last port name. The comment then only needs to warn that GetPortNames has no guaranteed order. I'll call the array portNames. Both branches of the portName check still select the last entry. That is odd but not mine to change here. With no ports, the combo stays cleared and nothing is selected, same as now. Before I drop the unused MySerialPort, I want to look at its constructor to make sure creating it had no side effect anything relied on.

With GetPORTSDevices unused here, PortsDeviceInfo and GetPORTSDevices in PortClass become dead. I'll search the project for other callers first. If there are none, both go, along with the System.Collections.Generic using, which only they needed. ConfigComPort and CloseComPort stay as they are.

In the platform-read routine, readDataTime is a misleading name for the serial port, and wRFreq2 says nothing. They become serialPort and writeFreq. The flow stays the same: configure, handshake, check the model, set comboBox_PlatformSw, and close the port on every path, with exceptions swallowed. In the data-grid setup, row.Cells[1].ReadOnly = false uses a magic index. I'll address that column through the grid's column index enum, as DGV_ANA_IDX.RXFREQ. I need to confirm that member exists and equals 1, so the cell that becomes editable is unchanged.

While in the file loader, I'll apply the same treatment there. The local that only feeds the switch on xRead.Name can go, with the switch reading xRead.Name directly. flgX becomes savedLoginFlg, which says what it holds. It is still parsed before the platform test, and that ordering and the platforms 0/2 rule stay as they are. The comments get updated to the new name.

Nothing here should change behaviour, so tests are about pinning things down. After SearchPort, the combo's items should equal GetPortNames in order, with the last one selected, and with zero ports it should be empty with no selection. The receive-frequency cell in each new grid row should be editable and show a 1-based row number in the first cell. The platform read should close the port when configuration fails, when the handshake or model check fails, and when something throws. Loading a saved file should still set loginFlg from the saved flag only on platforms 0 and 2. A build check confirms nothing else referenced the removed PortClass members.